The report queries build their SQL with database-dialect helpers (the null-substitution function and the current-date expression) reached through a class whose name, MilaRo, says nothing about its purpose. That makes the report code hard to read and the dialect layer hard to find or maintain. I want every report query, including the referral letter that lists pending medical requirements and tariff dates, to get these dialect pieces from a clearly named syntax helper. The SQL each report produces, and the data it returns, must stay exactly the same.

The referral-letter query is a long concatenated string. It wraps CNIC number, medical description, requirement description, title, state, designation and mobile in an NVL that falls back to a dash, and it uses MilaRo.NVL to get the function name for the current database. The tariff join limits TED.EFFECTIVE_DATE to TRUNC of MilaRo.GetSysdateSyntax(). The trailing filter also goes through MilaRo.NVL: it defaults med.UW_STATUS to 'P' and excludes 'Y' and 'N'. The WHERE fragment from DB.GetWhereFromParamWithAlias on alias "a" is spliced in before that filter, and the same docHeader.GetWhereParams are bound in DB.ExecuteQuery.

The problem is the class name. These members are dialect helpers, and they should be reached through DBSyntax so the call sites say what they do. A local alias or a thin wrapper kept inside each report would leave the odd name alive and spread the confusion further, so I call DBSyntax.NVL and DBSyntax.GetSysdateSyntax() directly. The same swap has to happen in every report that builds SQL this way. The referral report, the doctor-support reports and the DocSupport report use the same pattern, in plain concatenation and in interpolated strings. Other files probably need it as well, so I should search the whole project for MilaRo rather than trust the ones I already know about. I still need to check that DBSyntax exposes NVL as a property or field with the same shape and GetSysdateSyntax() as a method. If MilaRo is dropped or renamed, its remaining callers will stop compiling, and that helps find any I miss.

This work renames call sites only. I leave the query text, the joins, the UW_STATUS filter, REQ_TYPE_CODE IN (1) and the parameter binding alone. The comment saying the bound parameters must match the ones the WHERE clause was built from still holds, because the WHERE fragment and the ExecuteQuery call both still use docHeader.GetWhereParams. In the interpolated reports, the brace expressions must keep their exact spacing inside TRUNC(...) so the emitted SQL does not change.

A test should fix the generated SQL string for this report and compare it character for character with the output from before the rename, for each supported database dialect. On the dialect the reports run against today, the report should return the same rows. It is especially worth asserting that the UW_STATUS default and the date filter with TRUNC of the system date appear as before.